In the REAPPRO ordering module there is no way to open the price lists (cenniki) window. A user who wants to add, edit or delete a price list used as a REAPPRO source must leave the module. That window should open from inside REAPPRO, from a button labelled "Cenniki". Two other flows in the orders window are also untested from their real entry points: fetching a single document from the device's storage repository, and fuel-station inventory built from a selected PZ. Both need coverage that goes through the actual clicks and dialogs, not through constructing forms directly.

Today the Cenniki form is only tested by constructing it directly. The test adds a row, fills the name and the EAN and CENA columns, and saves. It then reopens the form, checks the row and deletes it. That proves the form itself works, but nothing reaches it from the REAPPRO branch of Zamawiacz. That branch wires buttonBaseOnPDF and buttonOpenMEA, shows buttonRUproszczone and sets the title to "Moduł REAPPRO", but it gives the user no price-list entry. Since price lists feed REAPPRO, that is where the entry belongs.

In the REAPPRO branch I plan to reuse the existing button1: set its text to "Cenniki", make it visible and attach a handler that opens Cenniki modally with ShowDialog. Reusing the spare button avoids designer changes. I still need to check how the non-REAPPRO branch treats button1, so that I don't change that mode. The handler lives in the partial class next to buttonRUproszczone_Click and needs a using for PriceChecker.Okna.EksportImport, where Cenniki lives.

I'll rewrite the Cenniki test to go through Zamawiacz(true), with skins turned off. It asserts that button1 is visible and reads "Cenniki", then clicks it twice. ShowDialog blocks, so the Dialogi handler posts its work with BeginInvoke. On the first opening it adds and fills a row. On the second it records the existing name and clicks buttonUsun. Each time it calls pictureBoxExit_Click and pictureBoxClose_Click. A null or empty marker tells the two passes apart. After the first pass the database must hold "1|Cennik dostawcy|A|D". After the second the captured name must be "Cennik dostawcy" and the table must be empty. That shows both persistence and deletion through the real entry point.

For the repository download I need a document file in the shape the existing XML test already builds. I'll move that builder out of PobierzPojedynczeZamowienie_ZPlikuXml into an internal static helper that takes the target path and the description. The old test then just calls it with "Gazetka 12", and the new test can share it. The new test maps serial SN-TEST-3 to 54321 in klienci.txt and writes doc_zam_T3.txt into storage/telnoren_ftp/54321. It sets FTP mode and APISPDV and points NazwaKolektor at a file in the test folder. Through linkLabelGetSingleDoc_Click the file dialog then lists the repository, selects the first row's alias cell and downloads it. The test pins the exact message "Zaimportowano zamówienie\nGazetka online" and a quantity of 36 for EAN 5901234123457, since the helper writes three cartons of 12.

For the fuel station I'll enable StacjaPaliw and create a Sp document with two positions for the same EAN and stock 5, with quantities 2 and 1. Then I select the first row of dataGridViewStacjaPaliw and invoke InwentaryzacjaSPToolStripMenuItem_Click. The key edge case is aggregation. The inventory grid must show a single row for that EAN, with the counts summed and not duplicated. So the test uses Single() and expects "3|5|-2|-6" across staninw, stansp, roznica and wartosc. It also decodes the barcode image in the img cell and expects the same EAN.

The risky parts are timing and modality. Each modal dialog has to be driven through BeginInvoke, so the posted callback runs once the dialog's loop is pumping and the clicks land inside it. If the handler touched controls synchronously, the dialog would not be ready yet and the call would never return.